Rebuilding the airports database from MakeRunways output breaks on ordinary data. If a runway appears twice in the runway CSV, the rebuild fails on the duplicate instead of carrying on. If a runway in Runways.xml has a VASI set to NONE but still carries bias, spacing or pitch tags for that side, parsing probably crashes with a null reference. Also, the MakeRunways files check does not cover every file the rebuild reads. A missing one should be reported up front as missing MakeRunways files, not cause a failure partway through. The rebuild should cope with these real-world inputs.

The folder check sets makeRunwaysFilesExist by ANDing File.Exists over each MakeRunways file the database is built from: runwaysFile, commsFile, gatesFile, taxiwaysFile, helipadsFile and so on. extraRunwaysFile is not in that chain, but the rebuild reads it. So a folder without it passes the check and only fails once processing reaches that file. I'll add one more File.Exists line for it so the flag covers everything. Load and RebuildDatabaseAsync should then report FSUIPC_MAKERUNWAYS_FILES_MISSING in that case. I still need to confirm that both really rely on this flag.

The width pass builds a key from the ICAO plus a three-character slice of the runway field, parses column 8 as the width, and calls csvWidths.Add. Dictionary.Add throws on a duplicate key. MakeRunways output can list the same runway more than once, for example from overlapping scenery, and that aborts the whole rebuild. I could check ContainsKey and keep the first value, but the indexer is simpler and makes the last row win. That seems reasonable, since later entries probably come from higher-priority scenery. I'd want to confirm that assumption against how the XML side treats duplicates.

In the XML parse, the LeftVASIbiasX through RightVASIpitch cases write straight through currLights.LeftVASI or currLights.RightVASI. The fixture data has RightVASI set to NONE followed by RightVASIbiasX. If the VASI object is only created for a real VASI type, which is likely, it is null at that point and the assignment throws. One fix is to wrap each case in a null check. Another is to always create a VASI object, but then the public model would report a VASI where there isn't one. Null-conditional assignment, such as currLights.LeftVASI?.BiasX = value, keeps each case to one line and silently drops tags for an absent VASI, which is the behaviour I want. It needs a language version that supports null-conditional assignment, so the project's LangVersion may need raising. The right-hand side only runs double.Parse when the VASI exists, which is fine because the values are valid numbers.

Beyond this file, the change needs a test project with a small fixture folder that can be built in a temp directory. It should have a single airport whose runway has one real VASI and one NONE VASI that still carries bias tags.

The tests should pin down a few things. A full rebuild followed by Load succeeds and returns the airport and its runways. The real left VASI keeps its type and bias, and the NONE side does not crash. Deleting any one required file, including the extra-runways file, makes MakeRunwaysFilesExist false, and both Load and RebuildDatabaseAsync then throw the missing-files error. A duplicate width row is worth a case as well.